A product's per-company data can hold a cost, a price level and free properties, but it cannot hold the prices competitors charge or the costs suppliers quote. Both are wanted, so that saving a product with them keeps them and reading it back returns them for pricing work.

Today ProductoEmpresa has the flags PrecioCompetenciaNivelProducto and PrecioProveedorNivelProducto and a Costo reference. Its only child collection is Propiedades, a TrackableCollection<PropiedadProducto>. So the flags can say that competitor and supplier prices live at the product level, but there is nowhere to put them. I am adding two entities, PrecioCompetencia and PrecioProveedor, each with an IDProductoEmpresa foreign key. The natural home for them is two more TrackableCollections beside Propiedades, read-only and initialised inline the same way. That way SaveProducto and GetObjectByID can probably treat them like Propiedades, as tracked children. A separate API per price list would not fit that pattern.

I still need to check that the store cascades saves and loads of these collections through IDProductoEmpresa, and whether tables or mappings need adding. A test should save one competitor price and one supplier cost, with a new Proveedor, alongside a property. Then it should read the ProductoEmpresa back and check that each collection holds a single entry with the right Precio and Costo.